On the piano puzzle, the two star lids behave wrongly the first time the player drags them. A lid sits shut at its resting angle (z of 359), but the very first small drag does not continue from that shut angle. Instead the lid jumps and can count as opened after only a nudge. The first drag on each lid should start from where the lid actually rests. A short downward drag should only turn it a little and leave it shut. A longer downward drag should still open it and, for lid two, offer the puzzle piece.

Both `pianoYildizkapakbir` and `pianoYildizkapakiki` have an empty `Start`, so `rotatenskapak` begins at whatever default the field has, probably zero. The drag handling probably adds the touch delta to `rotatenskapak`, clamps it against `MaxClamp` and a lower bound, and writes the result into `solkpks`'s z angle. That needs a look. The camera script's open flags (`yildizbirkapakacik` / `yildizikikapakacik`) are probably set once that angle gets past some threshold. If the tracked value starts far from the shut 359, the first move snaps the lid to the wrong angle, and a tiny drag can be taken as an open.

The simplest fix is to seed `rotatenskapak` with `MaxClamp` in `Start` for both lids. The shut pose is presumably the clamp maximum (359), so the first delta then applies to the real resting angle. I could instead read `solkpks.transform.localEulerAngles.z` on mouse-down. But euler angles wrap (359 versus -1), and that read would have to cope with whatever state the scene left, while the clamp constant already describes the shut lid. If a scene ever places a lid somewhere other than `MaxClamp`, the first drag would still snap, so this relies on lids starting shut. Both classes need the same one-line change.

The test has to pin down the first drag. For lid one, two downward moves of 5 after `OnMouseDown` should leave `yildizbirkapakacik` at 0 and turn `solkpks` from 359 to 349. The existing upward drags should still keep it shut, and the longer downward drag should still open and ease it. For lid two, the same two small moves should leave `yildizikikapakacik` at 0. Only the following -40 drag should open it and activate `puzzlealButn`. Before, the test opened lid two with -40 as the very first move, which never checked the small-drag case.